The Lotus Notes encryption helper has some small bits of clutter. The constructor's parameter-check comments carry a stray "#1311" tag. Decrypt and DecryptData both copy the incoming byte array into a local variable that does nothing. The class should read cleanly, with no pointless temporaries and no dangling comment tags. Behaviour must not change: the same keys and IV must give the same decrypted text and bytes.

Today Decrypt and DecryptData each start by assigning dataToDecrypt to a local named decodedData. The name suggests a decoding step, such as Base64, but the value is just the same reference. Both methods then build a TripleDESCryptoServiceProvider, set Key and IV from the instance's EncryptionKey and IV, and pass decodedData to TransformFinalBlock. The local misleads readers into thinking something has been decoded. I will pass dataToDecrypt straight to TransformFinalBlock with offset 0 and its own Length. I will also drop the "#1311" suffix from the two constructor comments, since it tells a reader nothing in the code. The null and empty checks and their exceptions stay as they are.

I thought about merging the two methods, with Decrypt calling DecryptData and then doing the UTF8 decode. That would be a nice step, but it goes beyond this tidy-up, so I am keeping the two separate. A null argument still fails on the Length access, now on the parameter directly. Results are unchanged. A round-trip test through both methods with a fixed key and IV would confirm the same output as before. A similar tidy-up is being made alongside in the calendar code.